The annual ranking form (FJahreswertung) has stopped responding to the user. Choosing a ranking type, gender or class in the combo boxes does nothing. Activating the form does not start the delayed first evaluation. Keyboard shortcuts such as F1 for help are ignored. Toolbar buttons, menu items, list clicks and printing show the same problem across the form's other parts. The procedures for all of these exist, but none of them run. The form should react to each of these actions again, as it is meant to, so the ranking can be built, refreshed and printed.

The handlers in this part of FJahreswertung are plain Private Subs with the usual event signature: Combo1_SelectedIndexChanged, ComboGeschlecht_SelectedIndexChanged, ComboKlasse_SelectedIndexChanged, FJahreswertung_Activated and FJahreswertung_KeyDown. None of them carries a Handles clause. Unless the designer code wires them up with AddHandler, and that still needs a look, nothing connects them to their controls, so they never run. Because of that, Combo1's team-ranking logic never fires. ComboKlasse never calls Reinige_Menü with its 1-based index. Activated never starts Timer1 when Comb is set.

I'd rather add Handles clauses than scatter AddHandler calls through Load. The controls are probably declared WithEvents, which Handles needs, as Mnu_10 is. Handles keeps each binding next to its handler. The form's own events use MyBase.Activated and MyBase.KeyDown. The same fix goes into the other partial files for Load, FormClosed, the list MouseUps, the toolbar, menus, Timer1, Button1 and the PrintDocument PrintPage/QueryPageSettings pairs. Those files also need toolStripButton1/2 created with New, and LabelF and Mnu_11 given an upper bound of 4. Otherwise Load would probably run into Nothing references once it actually executes.

There are risks to check. If any handler is also attached via AddHandler elsewhere, it would fire twice, so I need to search for that. KeyDown on the form only sees keys when KeyPreview is on, which I should confirm. The Comb flag must still suppress AktiviereButton during setup, because SelectedIndexChanged will now fire while Load fills the combos. A test should open the form and check three things. Changing Combo1 to index 0 must fix gender at 0 and clear the player checks. Pressing F1 must reach the help branch. With Comb set, Timer1 must tick once and run Jahreswertung.